Hosting on a port that is already in use looks like it succeeds: the window carries on as if a server were running, even though none could be created. It should instead show a hosting failure, leave no connection behind and keep the button reading "Host", so that hosting works once the port frees up. Also, closing a connection from either button should show the right message for server or client, and put both buttons back to their idle labels.

Right now `InitializeHost` checks only the port field and then returns true no matter what `KNetworking.InitializeHost` did. That call ignores the result of `CreateServer`, so a busy port goes unnoticed. I'm having it return null when `CreateServer` reports an error. Then `InitializeHost` can simply return `Connection != null`, and the existing failure path in the host handler handles the rest. A test expects "Could not establish host server!", a null `Connection` and a "Host" label. Retrying has to work once the other host goes away, so `TerminateConnection` now closes the peer and clears the stored meta instead of only unsetting it.

The close branches in both button handlers are wrong too. The host handler always says "Server closed!" and the join handler always says "Connection to server closed!", whatever the role was. Each one also resets only its own button. Both will choose the message by `IsServer` and reset both the Host and Join labels. The test needs to cover a busy port failing, the retry succeeding after the other tree terminates, and a clean shutdown at the end.